The application layer of the planning does not compile any more. The planning management class still imports namespaces that are gone and refers to types by qualified names that no longer match where they live: the process-information and reference-data configuration classes, and the zone type enum. Related classes in the same project have the same problem with renamed registry keys. I want this class to build again against the current layout, with its behaviour unchanged. Validation of process information and reading the parameter type from the registry should work exactly as before.

This class sits in the ObvaLio.AppLayer namespace. Today it imports CalreVo.Commun and VSStdLib, and in a few places it spells out type names in full. It uses ObvaLio.AppLayer.claAppGestionConfigInformationProcess in the validation loop over get_Donnee_Informations_Process_Actives and in the loop that builds the active process-information list. It uses ObvaLio.AppLayer.claAppGestionConfigDonneeReference when it builds the active reference data. In the two places that decode a parameter type from a registry value, for the Taches and Ressource sub-chapters, it casts to CalreVo.eNumTypeZone. Those qualified names are what break the build.

The configuration classes are now declared in the ObvaLio namespace, not in ObvaLio.AppLayer. The planning type beside them is written that way too: claAppGestionTacheInformationProcess lives in ObvaLio and imports ObvaLio.AppLayer. So the qualified name ObvaLio.AppLayer.claAppGestionConfigInformationProcess no longer resolves. The unqualified uses in the same file, such as List<claAppGestionConfigInformationProcess> and the static Factory call, still bind, because lookup from ObvaLio.AppLayer falls back to the enclosing ObvaLio namespace. The same goes for eNumTypeZone. The file already compares against eNumTypeZone.Donnee_Programmable without a prefix, so the enum is reachable by its short name. The CalreVo.eNumTypeZone spelling probably points at a location the enum no longer has. The two imports are probably stale in the same way, and I still need to confirm that nothing else in the file depends on them.

I could have repointed each qualified name at its new full path. But the file's own habit is short names, and the enclosing namespace already resolves them, so I use ObvaLio.claAppGestionConfig… where the code wanted to be explicit and plain eNumTypeZone in the casts. That matches the unqualified comparisons that follow each cast. Removing CalreVo.Commun and VSStdLib outright is better than keeping them, because a leftover import of a namespace that no longer exists is itself a compile error. I leave CalreVo and CalreVo.Controls in place, since other code in the file probably still uses them.

The value handling in the two decode sites must not change. The registry value is still unboxed as long before the enum cast, as the comment there says. Only the enum's name changes, not the (long) unboxing, so a value stored as any other boxed numeric type still throws InvalidCastException, as it does today. The offsets that build the eCleSysRegistre_Ressource key also stay the same. The validation loop keeps its null and EstCharger guard, because the Factory result is still not checked when the list is built. One risk: if another imported namespace also declares an eNumTypeZone, the short name becomes ambiguous. The compiler would report that, so the build tells me.

Other files need matching changes. They refer to registry keys by names that no longer exist: Libelle_ZP_01 becomes Label_Parametrable_1 or Lib_Param_1, Type_ZP_01 becomes Type_Parametrable_1 or Type_Param_1, and Zone_Ressource_1 and Zone_Tache_1 become Type_Param_1 and Type_Parametrable_1. Some of them also gain a (long) cast before GetNumDonnee. Some f_Message_Court calls now pass MessageBoxButtons.OK and MessageBoxIcon.Error. Several files also drop imports that are gone, such as DirectPlanning.My.Resources and CalreVo.Kernel.Data. All of this belongs with this change if the project is to build.

The first check is that the project compiles. Beyond that, a test should load a planning with active process information and confirm that validation still visits each loaded entry. It should also confirm that a Donnee_Programmable parameter stored as a boxed long in the Taches and Ressource registry sections is still found when its NumFonction equals the requested method id. Finally, a value boxed as int should still throw InvalidCastException rather than decode quietly.